The help, contact, registration and full-version buttons do nothing useful when the program runs on Linux. They are supposed to open the localized help page, the vendor's contact page or the registration page in the user's browser. Instead, opening a web address or HTML file fails there, and the help pages are named with Windows backslashes, which the Linux desktop cannot resolve. The buttons should open the same page for each language as they do on Windows, through the desktop's usual opener. The relative help paths should keep resolving against the working folder.

Today every one of these handlers passes a bare string to Process.Start. That covers the registration link, the contact link and the help index in frmHaupt, plus the full-version pages in frmActivate and frmAdvertiseFullVersion. Each Select Case on MainOptions.Language chooses the page. Espanol shares the English web pages, and any unknown language falls back to the German one. Process.Start with only a file name relies on the shell opening the document with its default handler. On the runtime we target on Linux, that probably does not happen by default, so a URL or an .html file is treated as a program to run and fails. The help paths such as Source\Help\index_eng.html also use backslashes, which Linux reads as part of the file name rather than as folder separators.

I could patch each call site with a ProcessStartInfo that sets UseShellExecute and rewrites the separators. But that repeats the same fix in twenty places across three forms. One shared helper, Open_With_Shell, keeps the language tables untouched and puts the platform handling in one place. The helper should turn backslashes into forward slashes for local paths, leave URLs alone, and hand the result to the shell opener. Every call site then becomes a one-word replacement, and the per-language choice of page stays exactly as it is.

A few edge cases matter. The relative path still has to resolve against the process working directory, as the existing comment says, so the helper must not make it absolute against some other folder. The registration handler wraps its call in a Try and shows any failure to the user. The helper should therefore let exceptions from starting the opener propagate rather than swallow them, so that message still appears. The contact and help handlers have no such guard, and I am not adding one here.

A test should put a recording xdg-open at the front of PATH and set the working folder to the program folder. It then clicks the main help button for Deutsch, English and Espanol. For each, it checks that the opener received exactly one argument, with no backslash, ending in Source/Help/ followed by the expected page, and naming a file that exists beside the program. The same approach should cover the full-version and web-address buttons.